The spawning code and several other scripts still cast the result of every prefab instantiation to GameObject, whether with an explicit cast or with `as GameObject`. The Unity API already returns the prefab's own type, so the casts add noise and make the code look like it depends on the old untyped return. Please remove these redundant casts everywhere they appear, without changing any behaviour.

In MonsterSpawn, the boss slot, the ordinary slots and the refill loop each instantiate an entry of `monster` and cast the result with `(GameObject)`. The generic `Instantiate<T>` overload infers T from its argument. If `monster` is a GameObject array, as the cast target suggests, the call already returns GameObject and the cast does nothing. I need to confirm the element type of `monster`, because if it were typed as Object the cast would still be needed. I'm removing the casts rather than switching to `var`, which would hide the type at the spot where the code goes on to use `transform` and `GetComponent<Monster>`.

The same pattern repeats elsewhere and needs the same treatment. Gift uses `as GameObject` on `BoxGet`. GoldGetTrigger casts `giftGet` and the diamond prefabs. DailyAni casts the position-and-rotation overload on `dailyGoldGet`. The non-generic overload is probably still reachable in other files wherever a field is typed loosely, so each field's declared type needs a look before I drop its cast. Nothing at runtime should change: the index arithmetic, parenting, boss flag and tweens stay as they are. The main check is that the project compiles. After that, a quick play-through should show the boss and the regular monsters still spawning and the reward popups still appearing.